The vineyard edit form fills its fields with the raw stored values. Row spacing, elevation, average bunch weight and the three surface areas appear in base units, as do the bunch weight copied from the chosen grape variety. A user who works in other units sees numbers in the wrong scale and may save them back wrongly. These fields should show values in the user's chosen units, the same way the detail grids do. Also, after saving a plot marked as uprooted, the app returns to a details page for a plot that no longer exists. It should go back to the vineyard list or the map.

Today, loading a vineyard into the edit page sets each numeric text box from the model with a plain nullable ToString. TraFila, SullaFila, QuotaSLM, PesoMedioGrappolo and the three Superficie fields are all filled this way. The handler that reacts to a grape variety choice does the same with PesoMedioGrappoloBiblio. The values are stored in base units: centimetres for spacing, metres for elevation, grams for bunch weight and square metres for area. The box shows whatever is stored, but the labels and the save path probably work in the user's unit. So anyone not using the base units sees wrong numbers, and saving the form unchanged could scale them again. The sub-vineyard edit page and both read-only detail grids are getting the same treatment through ConvertBack, and this page has to agree with them.

The fix is to pass each nullable value through the ConvertBack extension, with the matching base unit, before formatting. Spacing uses CENTIMETRI, elevation METRI, bunch weight GRAMMI and the areas M2. I keep the null-conditional after the call, so a missing value still gives an empty box, which means ConvertBack has to pass null through. I use the extension form instead of the static Utils.ConvertBack call seen elsewhere, because it reads more cleanly inline. Both should behave the same. Filari, Pendenza, FertilitaCaratteristica and AnnoImpianto are counts, percentages or plain numbers with no unit, so they stay as they are. The save side needs a look to confirm it converts the typed value forward into base units. Otherwise the round trip breaks.

The second problem is navigation after a successful save. The method always ends with PopAsync, which returns to the previous page. When the edit was opened from a plot's details page and the user ticked uprooting, that page now describes a plot that is gone. So I branch on paginaVigneto.Estirpo. When it is set, I pop until either SelezionaVigneto or Mappa is on top, since the user may have come from the list or from the map. Otherwise I keep the single PopAsync. The comment that says the page closes only after a server save still holds, because the branch sits after ShowSuccess inside the try block, and errors still leave the form filled. I still need to check that PopUntil exists as a navigation extension taking page types and stops at the first match. I also need to know what happens if neither page is on the stack, for example after a deep link.

Some edge cases matter. Zero values should convert to zero, not to null. The bunch weight loaded from the variety should use the same unit as the one loaded from the vineyard, or switching varieties would give inconsistent numbers. Setting Estirpo on a plot that was already uprooted will also pop back to the list, which seems acceptable.

Tests should cover several things. With a non-base user unit, each converted box should show the converted figure, and null fields should stay empty. A load followed by an unedited save should store the original base values. Saving with Estirpo set should land on whichever of SelezionaVigneto or Mappa started the flow. Saving without it should go back exactly one page.